The drone has no way to check what it is carrying. Players want a command that reports the baryon the drone holds, or says it holds none, and that appears in the help table with its energy cost. Separately, typing "what do i do" on its own is meant to show the help, but today it prints "Unknown Command" errors instead. That is confusing for new players.

Right now Parse splits the input on single spaces and switches on each lowercased piece. The help case lists "what do i do" as a label, but that label contains spaces, so no piece produced by the split can ever equal it, and the phrase falls through as separate unknown words. The simplest fix is to check whether the whole lowercased input equals the phrase and, if so, treat it as one command. I could instead match multi-word sequences while walking the pieces, but that is more machinery for a single phrase. Only the exact phrase typed alone is kept whole; extra spaces or other commands alongside it still go through the normal split.

For inspect I need a switch case that enqueues a new Inspect action on DroneController.active, plus a line in the help table at 10kJ. The Inspect action itself, with its message, cost and refund, lives elsewhere and still needs a look. Tests should pin down three things: inspecting with nothing held prints "No baryons held." and refunds the energy; inspecting after a pickup names the baryon; and "what do i do" shows the help with no "Unknown Command".